The socket receive multiplexer's Run loop misbehaves in three cases. When one UDP socket is attached to more than one listener and a single packet arrives, Run tries to read it once per attachment, and the second read blocks. A socket carrying a pending error, such as one left by a refused send, is never read, so the error never clears and polling probably wakes again at once. A listener that detaches its own pair still has that socket's next packet read and thrown away. Run should read a shared socket once per round, clear errors, and leave a detached socket's packets in it.

Today, after polling, Run walks the pollfd array and skips any entry whose revents lacks bit 1 (POLLIN). For every other entry it first calls bcw to read from the pair's socket, and only afterwards asks FindSocketListener whether the pair is still in the listener list. It dispatches to processPacket only if the size is positive and the pair is still found. So the read happens whether or not anyone still wants the data.

That order causes all three faults. If a listener detaches itself inside processPacket, the next round still reads the packet waiting in that socket and then drops it, because the pair is gone. If two pairs share a socket, both pollfd entries report readable from the same single packet, and the second bcw blocks. If a socket has POLLERR set with no POLLIN, the mask of 1 skips it. Its error stays pending, and poll probably keeps returning at once.

My fix widens the mask to 0x29, so POLLIN, POLLERR (8) and POLLNVAL (0x20) all count. A read is what clears a pending socket error. Next I move the FindSocketListener check in front of the read. A detached pair is skipped without touching its socket, and I set its fd entry to -1. Then, before reading, I zero the revents of every later entry that has the same fd, so a socket attached more than once gets one read per round and the first attached pair takes the packet. The size check then only gates dispatch. I could keep the read first and dispatch to each matching pair, but that would still consume a detached pair's packet, which is the thing to avoid.

Edge cases: a read on an errored socket probably returns a non-positive size, which is enough to clear the error with no dispatch. The duplicate scan only looks forward from the current entry, which is fine because earlier entries are already handled. Whether the -1 fd carries into later rounds depends on how the array is rebuilt, so that needs a look.

The test needs UdpTests.Receive made internal. It also needs a shared static socket so that listener 5 can detach itself from ProcessPacket. The test attaches a timer, two listeners on one socket, the self-detaching listener, and a listener on a socket whose send to a closed port was refused. The log must be exactly listener 1 with x, listener 5 with d1, then the timer: no second dispatch of x, nothing from the errored socket, no d2. Afterwards a fresh packet must arrive cleanly on the errored socket, showing its error was read off, and d2 must still be waiting in the detached socket.